Every caller of XMLDataHelper.Parse has to cast the result back to the type it already gave as the default, such as int or string. This is noisy, and a wrong cast only fails at runtime. Parse should return a value typed like its default so callers can assign it directly.

Today each read looks like (int)XMLDataHelper.Parse(node[j], "Lv", 0) or (string)XMLDataHelper.Parse(node, "Contents", string.Empty). The cast is needed because Parse probably returns object. So every int read boxes the value and then unboxes it, and a mismatched cast throws only when that data file loads. The default argument already says what type the caller wants. I'll make Parse return that type, so the compiler infers it from the default, whether through a generic or through typed overloads. I prefer that to keeping the object return behind per-type wrapper helpers.

After that I can drop the casts at every call site: rank data, hero level data, notices, UI strings, tips, talents, skins, weapons, gems and menu items. The enum case becomes (CharactorDataDefine.EACTORDATA)Parse(..., 0). It still needs an explicit cast, but no longer the intermediate (int). I still need to check the remaining callers for any that pass a default of one type and cast to another, because their meaning would change. A test should pin down three things: an int attribute parses, a missing attribute yields the given default (0 or string.Empty), and the enum conversion still maps correctly.